In the Smartsuit Studio body panel code, the two methods that set a field's alpha, the normal-state one and SetHighlight, keep the image color in a local named "fixs". The name says nothing about what it holds. It should read clearly so the alpha handling is easy to follow, with no change in behaviour.

Both methods work the same way. They compute an alpha from an alpha setting divided by 255. They set labelText to white with that alpha. Then they copy inputFieldImage.color into a temporary, change only its alpha, and assign it back. The copy-modify-assign step is needed because Color is probably a value type, so its channel can't be set directly on the property. The temporary is called "fixs", which is unclear and reads like a leftover. I'll rename it to imageColor in both places so it says it holds the input field image's color.

I'm keeping the three-step form rather than building a new Color. That way the image keeps its own RGB and only its alpha changes, exactly as now. Pulling the step into a shared helper would also work, but a rename is the smallest clear fix and keeps this purely cosmetic. Nothing else is touched: the highlighted assignment and the ShowIndicator call stay as they are. There's no behaviour to test beyond checking that the image alpha still follows the label alpha and its RGB is left unchanged.